The element-deletion code in the FlexRay data model reaches the element's Children and Parents by casting the IElementSuperUser reference down to the concrete Element class. If some other implementation of the interface is ever used, that cast fails at runtime. The local variable's name, deleteElementAsFlexRay, also does not say what it holds. The method should work purely through the interface and read clearly. Deletion behaviour must stay exactly the same: links are cut, children stay in the collection, and the element removes itself.

Today the delete method looks up the element in m_ElementCollection by elementId and casts it to IElementSuperUser. It then casts that reference again, to Element, just to read Children.Values and Parents.Values. It copies each set into a list, because UnregisterChild changes those dictionaries during enumeration. It cuts the links to children through the element itself and the links to parents through each parent's UnregisterChild. The second cast to Element adds nothing if the interface already offers Children and Parents, and it ties the method to one concrete class. Any other implementer would throw InvalidCastException. I need to confirm that IElementSuperUser does expose both members, since the cast-free form only compiles if it does. I'm dropping the cast rather than widening the local to Element, because the rest of the method only needs the interface. The same tidy-up of needless (Parameter) casts is going through the deserialization code. I'm also renaming the local to elementToDelete, because deleteElementAsFlexRay is unclear.

The copy-then-iterate pattern stays, because enumerating a dictionary while UnregisterChild mutates it would still throw. Children are only unlinked, not removed from the collection, and that stays as it is. A test should delete an element that has both children and parents. It should then check that no parent still lists the element, that the element has no children, and that the former children remain in the collection. It should also check that deletion still completes.